Handlers attached to the NDSafetyEngine completion events never fire. A caller subscribes to medicationHistoryListByEligibilityCompleted, insurancePlanListByStateCodeCompleted, routedMedByNDCCompleted or any of the other completion events, starts the matching Async call, and hears nothing back. Not the result, not the error, not the cancellation. The client's pieces are spread over several files and currently do not form one class, so the public events and the code that finishes each call never meet. Subscribing to a completion event should reliably deliver the typed result for every asynchronous operation, as the generated SOAP client pattern promises.

Right now this file opens namespace drareDor.ndsafety and declares a partial NDSafetyEngine deriving from SoapHttpClientProtocol. Inside it is a long list of public completion events: drugReportCompleted, regimenListCompleted, medicationHistoryListByEligibilityCompleted, getInfoscanInsuranceMapListCompleted and the rest. The other parts of NDSafetyEngine sit in different namespaces: com.briririo.wsdl._3._1.safety, NDPatientSafetyEngine and undeleted. A partial class only merges with parts that have the same full name. So these are really several unrelated types that happen to share the simple name NDSafetyEngine. The events declared here belong to one of those types, and the private OnXxxOperationCompleted methods belong to others.

That split explains the silent behaviour. Each completion method, such as OnmedicationHistoryListByEligibilityOperationCompleted or OnroutedMedByNDCOperationCompleted, checks and invokes a field with an unclear short name like bw, bx, bz, bn, bo or bp. It does not touch the public event a caller would subscribe to. When that field is null, the comments say plainly that the result, the Error and the Cancelled flag are dropped without a trace. A subscriber on the public event is attached to a different object model entirely, so nothing ever reaches it.

I could keep the namespaces and add forwarding from each short field to a public event. That would mean wiring across types that are not actually one class, and it would leave several half-classes behind. The cleaner fix is to make the parts genuinely one class. I'll drop the namespace wrapper here and in the sibling files so every part lands on the same full name. Then each completion method checks and raises the named event directly, for example this.medicationHistoryListByEligibilityCompleted and this.ICD9ListByDiseaseIDCompleted. The doc comments that describe behaviour in terms of bw, bx and the rest will need rewording to match.

Once the parts merge, every member must be declared exactly once across all of them. The completion methods now refer to the named events, so those events must exist in the merged class. If this file kept its block of event declarations while another part also declares them, the build fails with duplicate definitions. So I'm removing the block from this file. I still need to check that each event it listed, down to getInfoscanInsuranceMapListCompleted, is declared once in some remaining part. I also need to confirm the leftover short-name fields are either removed or still used. And anything that referred to drareDor.ndsafety.NDSafetyEngine or the other qualified names, including the per-operation CompletedEventHandler and EventArgs types, probably needs its namespace reference updated. The using System.ComponentModel directive stays at file scope, and the trailing closing brace of the namespace goes.

Some behaviour stays deliberately the same. A handler is only told about a call if it was attached before the completion method runs, because the null check happens at that moment. The cast of arg to InvokeCompletedEventArgs is unchanged. Results, Error, Cancelled and UserState are still copied through as they are, so a failed or cancelled call reaches the handler, which must check them itself.

A test should attach a handler to a completion event, start the corresponding Async call with a known userState, and assert that the handler runs. It should also check that the typed args carry the same Results, Error, Cancelled and UserState. It should cover at least one operation from each former file, such as medicationHistoryListByEligibility, routedMedByNDC and isValidProcedureList. It should include a cancelled or faulting call, and a case with no subscriber, which should simply do nothing. A build check that exactly one NDSafetyEngine type exists would also catch a part left behind in its old namespace.